The Tendering sales-contract and procurement-contract edit controllers are split across many partial files, and several of those files each declare the same members, such as the area-name constant and the budget-origin table, rows, cells, labels and currency boxes. The project should build again with each member declared once and behaviour unchanged.

Each partial piece of SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated declares its own private const AREA_NAME = "Tendering" and its own protected _tblBudgetOriginTable, plus a cluster of budget-origin row, cell, label and currency-box fields. The compiler merges partial classes into one type, so the same name declared in two pieces is a duplicate-member error. Renaming per file or hiding pieces behind conditional compilation would only scatter the problem. I'd rather strip the field and constant declarations from these per-row files and keep the Initialize...Element methods, which go on using the fields.

That only works if every name I drop, including the ones that look unique here, like _cbxBudgetOriginSARValue or the PFH and CECC cells, stays declared exactly once in some other partial piece. I still need to check that file by file. AREA_NAME matters most, since code that routes the AJAX total update relies on it. In this file the #pragma warning disable 1591 pair ends up empty, which is harmless. The test is that the project compiles, and that reflection finds each budget-origin field once on each controller, with AREA_NAME still "Tendering".